Missions misbehave after a restart or when played more than once in a session. When a timer runs out, the lose flow can fire several times, which also stacks up interstitial ads. The gold reward for winning a mission grows more than it should each time. A cleaned-up mission does not start again from its first step. Each of these should happen once, and from a fresh state.

In ActivatePlayer I subscribe anonymous lambdas that call LoseMission to InGameTimer.TimeEnd and SingleRideTimer.TimeEnd. Each activation, including a restart from the pause menu, adds another handler. None of them can ever be removed. So when the timer expires, LoseMission runs once per activation, and any lose-side work, such as showing an interstitial, is repeated. I'll subscribe the LoseMission method group directly and unsubscribe it first, so there is always exactly one handler. Unsubscribing when nothing is attached is harmless. I should check that LoseMission's signature matches the TimeEnd delegate type.

The win path does `reward += ...`, which changes the field. Each win therefore builds on the previous payout instead of the base value. I'll work out a local levelReward from reward, rewardStep, missionLevel and the place penalty, and use it for both AddGold and SetRewardText. CleanMission resets firstType but leaves missionIndex alone, so I'll set it back to 0 there too.

Tests should cover a few things. Restarting from the pause menu and then letting the timer expire should show the lose menu and log "interstitial" exactly once. The garage purchase test sets gold explicitly now, so its expected balance follows from that.